The function code in the DrateViaDecoderXP5_1 decoder model has explicit casts to the iDecoder interface that add noise. They appear when reading the command station of the decoder's car and when saving decoder details after a function name is renamed. The aim is cleaner, more readable code with the same behaviour: the mfx function index, the HasMfxFunction result and renaming a function must all work as they do now.

Right now the mfx index calculation and HasMfxFunction both cast Decoder.Decoder to iDecoder just to get at Car.CommandStation and test for VirtualCommandStation. The Name setter casts Function.Decoder with "as" to DrateViaDecoderXP5_1 and then wraps that in a second cast to iDecoder before calling StoreDecoderDetails. My guess is that Car and StoreDecoderDetails can be reached on the concrete types directly, so the interface casts add nothing. That needs checking, though. If either member is an explicit interface implementation, dropping the cast will not compile. I would rather check this than keep the casts out of caution.

The comment says the firmware condition in the index calculation must match the one in HasMfxFunction. So I simplify both in the same way and leave the version check (1.4.18) and the limits of 32 and 16 exactly as they are. One edge case: the "as" cast gives null if Function.Decoder is some other type. This simplification keeps that behaviour and does not fix it. The tests should confirm that mfxFunctionIndex still starts at 257 with a stride of 3 under a virtual command station, and that HasMfxFunction is unchanged.